Loading bus stops from a POI JSON string gives no stops today. Each stop should appear once per name, ignoring case. It should keep every short name in file order and the position of its first record. Lookups by any short name or name should return it.

Right now `Load(Stream)` has an empty body, so nothing reaches the stop list. The helper `GenerateStreamFromString` also returns its `MemoryStream` from inside `using` blocks, so the caller gets a stream that is already disposed. I will make `Load(Stream)` read the stream with a `StreamReader`, deserialize it with `JsonConvert` into a list of `BusStopSerialisableArg`, and pass that to the existing list overload. The reader then owns the stream and closes it, so the helper must stop disposing what it returns. I could deserialize the string directly instead, but routing everything through `Load(Stream)` keeps one path for both strings and file input.

Whether the list overload already merges same-named records still needs a look. The new test pins that it does. "GARE" and "Gare" must become one stop, so there are 2 stops in total. That stop's `ShortNames` must be GAR1 then GAR2, and its X and Y must come from the first record. The lowercase lookup "gare" must return the same instance as the GAR2 lookup. "Chêne" must keep its accent through the UTF-8 round trip.